When the bank account screen (telmevo02d) is opened from the menu without an account, it can show the safe's F11 and F12 buttons even though the branch has its own safe account and the screen is not on it. Those buttons should appear only when the account on screen is the branch's safe account. Otherwise an operator working on an ordinary account, or on no account at all, is offered safe operations that do not apply. The screen should hide F11 and F12 in that case.

The screen runs cursor W000A3 against CMFil to confirm that the branch for the given company and branch codes exists. Today it reads only CMFilCod and CMEmpCod. The branch's safe account code, CMFilBcoCo, is never loaded. So AV45CMFilBcoCof, which is probably the preset code that the F11/F12 visibility check compares against, is never set from the branch. It likely stays at its initial zero. When the screen is opened with no account, the account code passed in is also zero. The comparison then matches, and the safe buttons show even in a branch whose safe is, say, account 9.

The fix I want is to read the real value where the branch is already being fetched. I don't want to add another query or special-case a zero account in the visibility check. A zero check would hide the symptom but leave the comparison against a value that was never loaded. I'll add CMFilBcoCo as a third column to the W000A3 SELECT and have the cursor's result reader fill buf[2] from column 3. On this side, that means a new W000A3_A392CMFilBcoCo buffer, allocated as a one-element short array and listed third in the cursor's output object array. In the read loop I'll copy it into A392CMFilBcoCo and then into AV45CMFilBcoCof. The visibility comparison I expect to leave unchanged, though I still need to confirm where it runs relative to this read.

The test should set up a branch with CMFilBcoCo of 9 and two accounts, 7 and 9. It should open telmevo02d with account 0 and assert that bttBtf11 is not visible. A companion check with account 9 showing the buttons would be worth adding too.